The organizer code we are bringing across to the sync facade names the same endpoints, data categories, sync directions, conflict choices, confirmation levels and log levels differently from the facade's enums. Examples are Export/Import for directions, PI_CONTACT_CATEGORY or AddressBook for contacts, Partner for GroupWise, and TorroraWins for PIM-wins. Today that code does not compile against the facade, and the organizer's names cannot be used to reach the facade's values. We want the organizer's names to be accepted as the same members with the same numeric values, so both vocabularies work without translation code.

The facade's enums define one name per value. The endpoint enum has entries such as GroupWise = 221, Vista = 441, Yahoo = 241 and Google = 231. The category enum has Calendar = 2, Tasks = 3 and Notes = 23. SynchDirection runs up to ReplaceAllToGallaVia = 4. Three smaller enums cover conflict handling (NotifyAlways, NoSync, Duplicate, DeviceWins, PimWins), confirmation (Any, None, DeletionOnly) and logging (NoLogs = 0 and so on). The organizer refers to these same concepts by its own names. So either every use site gets rewritten, or the facade learns those names.

I could write separate organizer enums plus mapping functions, but that means a second type at every boundary and a switch that has to be kept in step. The values are identical by construction, so I'd rather add alias members inside the existing enums: Export = FromGallaVia, Import = ToGallaVia, the Merge and DeviceInitiated variants onto the two ReplaceAll members, Twoway and Undefined onto TwoWay, Win32PlainContact onto OutlookExpress, and so on. A cast still converts freely, and Enum.Parse on an organizer string lands on the right value. Mapping Undefined to TwoWay is a deliberate default.

Aliases have costs I need to keep in mind. Enum.ToString on a shared value may return either name, so anything that writes these enums by name to configuration or logs needs checking. It probably should write the integer or a fixed string instead. Enum.GetValues will now yield repeated values, so any code that loops over it, such as to build a UI list or iterate categories, would see duplicates. The new GetPiCategoryFromiAnywhereString avoids this by listing the four categories explicitly. A switch that names both an original and its alias would no longer compile, which is a useful signal rather than a hazard. Elsewhere the component is now cast to SyncAppType before GetContract and AddContract, and I still need to look at whether other call sites need the same cast.

Tests should check that each organizer name parses to the expected facade value, for example Export equalling FromGallaVia, PI_MEMO_CATEGORY equalling Notes and Partner equalling GroupWise. They should also check that existing numeric values are untouched. Where the organizer reads legacy configuration containing strings like "Export" and "Lotus Notes", a round-trip test through its own types covers the migration path.